Clean up small readability problems in the resource-loading helpers. Two methods store the manifest resource stream in a temporary local only to return it. The local holding the reflected GetEntryAssembly lookup is called a "property" even though it is a method. This behaviour-neutral tidy-up makes the code easier to read and maintain.

In both resource helpers, once the guard that returns null has passed, the code assigns assembly.GetManifestResourceStream(resourceName) to a local `stream` and returns it on the next line. The local adds nothing, so I return the call directly. Callers still get the same stream, or whatever GetManifestResourceStream gives for a missing name. The null guards before it stay untouched.

In the entry-assembly lookup, the code gets GetEntryAssembly through GetTypeInfo().GetDeclaredMethod, because the portable profile does not expose it, and calls Invoke on the result. That result is a MethodInfo, but the local is named `entryAssemblyProperty`, which misleads anyone reading it. I rename it to `entryAssemblyMethod`. I keep the reflection call, the cast to Assembly and the following null check as they are. Nothing public changes, so there is nothing else to update. Existing tests that load a named resource and resolve the entry assembly should pass unchanged.